The nested interpreter classes inside SPMetadataInterpreter derive from a scattered set of differently named bases (T0ISr, FieldInterpreterBase, InterpretTaskBase, SPMetadataInterpretor, ISPMetadataInterpreteHelper and others). All of them should share one common base, so the hierarchy is consistent and easier to maintain.

Right now the interpreters nested in SPMetadataInterpreter hang off several unrelated bases. In this file, nv and evT78Z derive from T0ISr, an unclear name. Other interpreters use FieldInterpreterBase, SPMetadataSubInterpreter, InterpretTaskBase, SPMetadataInterpretor or ISPMetadataInterpreteHelper. Most of them seem to follow the same pattern: a constructor taking an SPFieldCache and the owning SPMetadataInterpreter, and they write into base.Result. The abstract InterpreterBase already declares protected abstract Task InterpretAsync, so I will make it the single root and point nv and evT78Z at it. I will also mark InterpreterBase as partial, so helper members can probably live next to the files that use them.

Simply renaming T0ISr would leave the other parallel bases in place, so I am retargeting every subclass instead. I still need to check that InterpreterBase exposes a matching (field, interpreter) constructor and a Result with Fields. I also need to check that each subclass already overrides InterpretAsync, and that nothing still refers to the old bases before I delete them. Tests should confirm that interpretation output, such as the "{...}" value nv writes, does not change.